The interop helpers in this file are padded with boilerplate. Almost every accessor and spectrum/vector helper copies its value into a local named result, leaves a blank line, and then returns that local. This adds three lines of noise per function and makes the real one-line operations harder to read and review, especially where comments explain offsets or aliasing. I'd like these functions to return their values directly. Behaviour must not change: the same pointers, values, offsets and marshalling, and the same evaluation order.

Right now each helper does its real work in one statement and then runs it through a temporary. The spectrum helpers (MultiplySpectra's tail, ScaleSpectrum, the MapSpectrumRa through MapSpectrumRm family, FuseSpectraScalar, MaxSpectra, MinSpectra) call SetSpectrum on target. Then they declare a local result of type mi.math.Spectrum* set to target, and return it. The getters follow the same pattern. GetFramebuffer reads the pointer slot at byte 4, IsLightIteratorDone tests the byte at offset 76, GetLightIteratorPosition and GetLightIteratorDirection return addresses at offsets 8 and 20, ray_get_direction returns byte 12, and GetVector4Component indexes by i * 4. Each stores into result and returns it. None of these locals is read more than once or changed in between, so they carry no meaning.

Nothing is broken. The need is readability. The comments in these functions hold the useful information: which offset is read, that all three channels are computed before target is written, that rhs wins ties in MaxSpectra and MinSpectra, that the int at offset 4 is reinterpreted as unsigned. That information is diluted by repeated scaffolding. Returning the expression directly puts the comment right next to the single line it describes.

I'm choosing plain inlining over anything more ambitious. One alternative is to fold the MapSpectrumR* family into a generic helper that takes a delegate. That would change call shapes, might add indirection in hot shading paths, and would be a behavioural refactor rather than a cleanup. Another is to make these expression-bodied members. That is a style decision I'd rather make consistently across the project, and the neighbouring files keep block bodies. So each function keeps its signature, attributes and comments, and only the temporary goes away.

The edge cases are about making sure nothing shifts. For the Spectrum and BoolVector4 helpers, SetSpectrum and SetBoolVector4 still run first as a separate statement, so the aliasing guarantee in the comments still holds when target is the same as a or b. Only the returned pointer changes, and it is still target. For ConvertFloatRg and ConvertFloatRf, the [return: MarshalAs(UnmanagedType.U1)] attribute stays on the method, so the marshalled bool is unaffected. The casts must be kept exactly. That means (uint)(*(int*)...) in GetLightIteratorIndex and mr_gather_output_get_n_output_vars, so -1 still reads as 4294967295, and (int)(i * 4u) in the Vector4 accessors. IsLightIteratorDone must keep its != 0 test so any nonzero byte counts as true. Each returned expression is a single evaluation, so there is no ordering change. The Trace_options, Occlusion_options and Irradiance_options copy helpers return target after their conditional field copies, and that order stays the same too.

The same cleanup belongs in the sibling helpers that share this pattern: the Vector2, Vector3 and matrix row accessors and the Assign helpers. I'll bring those in line at the same time, along with tidying loop literals such as (uint)(0) to 0U in the Int2 operators, so the style is uniform. Other places that build a result local before returning still need a look, but I won't touch functions where the local is used more than once.

Tests should pin down that nothing observable moved. Each spectrum helper should return the exact target pointer and produce the same channel values, including when target aliases an input. MaxSpectra and MinSpectra should keep their tie and NaN behaviour. GetLightIteratorIndex should still map a stored -1 to 4294967295. IsLightIteratorDone should be true for any nonzero byte at offset 76. The offset getters and GetVector4Component or GetVector4Element should return the same addresses for i from 0 to 3.